A signed-in administrator without the SystemAdmin role can change the appliance settings, such as the host name and time/NTP configuration, through the settings update endpoint. Only system administrators should be allowed to change these appliance-wide settings. Other administrators should be refused, the same way they already are for listing administrators.

Today the PUT handler for /api/Settings, UpdateSettings, carries no role requirement of its own. Any authenticated administrator can change the host name or NTP settings, though the controller probably has a class-level authorization that still needs a look. The administrators listing already answers an operator without SystemAdmin with Forbidden. Settings should follow that rule. The simplest fix is a role attribute on this one action, requiring "SystemAdmin". Checking the caller's roles inside the method body would duplicate what the framework already does and would be easy to get wrong. I still need to check whether a GET for settings should stay readable for ordinary administrators. I'm leaving reads alone here.

For the test, I'll extend the existing scenario where the system administrator adds a second administrator named "operator". After signing in as that operator, a PUT to /api/Settings with a host name and NTPEnabled must return Forbidden. I'll also update the test summary so it mentions settings.